The dialog-answering test helper cannot handle an answer that opens another modal dialog. Examples are an error box raised by clicking 确定, or a follow-up cancel. An answer that throws also goes wrong. Tests need chained dialogs answered in order, and a failed answer should fail the test cleanly.

Right now the timer tick in Dialogs.Answer finds the topmost visible modal form and calls answers[next++](top) directly inside the tick. If that answer clicks 确定 and the form shows a MessageBox, the call blocks inside the tick's handler. Later ticks then find the box as the top modal form and answer it while the earlier answer is still on the stack, so the nesting runs backwards. An exception thrown from an answer escapes the tick with no clean way to end the test. Once all answers are used, the tick counts idle ticks and closes the top form after more than 40 of them.

My plan is to post each answer through top.BeginInvoke so it runs from the message loop and not from the tick. A pending flag stops later ticks from dispatching the next answer before the posted one has started. When an answer throws, I record the exception and close its dialog. After that, ticks keep closing whatever modal is still on top, and once show() returns I rethrow the exception, wrapped with the answer index. A test should chain an error box and a cancel after a failed 确定, and check that the error text comes through.